Every place that spawns a visual effect has to cast the result of the effect-adding call back to `SortedAnimated` before it can set rotation, transform or virtual height. The casts are noise, and an `as` that fails would quietly yield null. Callers should get the effect back already typed as what they passed in.

Right now `_EffectMaster_AddEffect` hands back a less specific type than the one passed in, probably `IEffect` or something broader. So each caller writes `as SortedAnimated` or `as IEffect` and then dereferences the result straight away, as with `hiteffect.xRenderComponent.fRotation` here. The cast can never usefully fail, but if it did, the code would throw a null reference later instead of failing at compile time. I'd rather have the adder return its argument's own type, presumably through a generic parameter constrained to effects, than keep the `as` casts or swap them for hard casts. That way the compiler checks the type and the noise goes away.

Once the adder returns the argument's type, every call site that casts needs updating: the slash effect here, hit effects, and the charge and buff effects elsewhere. Callers that store the result as `IEffect` still compile through the implicit conversion. While I'm there I'll also drop other redundant casts nearby, such as `as IEntity` on the owner and the `(object)` comparison casts; that comparison probably stays a reference check, but it's worth a look. The effect still needs to be registered and the same instance returned. A test should pin that the returned object is the one passed in, and that the slash rotation is still applied to it.